The torsional vibration result view no longer builds against the current model and charting code. It refers to solver command codes, load-curve types, tuning-mode values, helper signatures and axis types that have since changed, and some short type names now resolve to more than one type. The view needs to compile again while keeping its behaviour. Each solver mode should offer the right result categories, the total-load power chart should be recognised and labelled, fuel-oil and gas curves should stay dashed, and chart export and power-margin arrows should keep working. The calculation results have to stay viewable and printable.

Right now the view is written against names the rest of the solution probably no longer has. It compares TvcDataModel.Current.SolverCommCode against CommandCode.ForcedAnalysis, TimeDomainWithForcedExcitation and TorsionalSurgeForced. It checks om.LoadCurveType against LoadCurveTypes.TotalLoadOfRecipCentrInertia. It tests series names against FuelModeEnum.FuelOil and Gas, and compares data.DefaultStyle with StyleTypes.Solid. On top of that it passes extra or renamed arguments to result.SetNominalSpeedLimit and ChartFxHelper.FormatChartForDeterministicRtfExport (useCom), and it types axis parameters as AxisX. The cause is the same throughout: the model and chart helpers have moved, and this file was never brought along. The fix is to retarget each reference. Rewriting the logic is not the goal.

For the command codes I map by meaning. The frequency-domain forced block now keys on ForcedVibration or FreeAndForcedVibration. The time-domain block keys on FreqDomainAndTimeDomainCal or FreeAndForcedVibration, and the invalid-operating-mode check that looks at EnabledLoadCaseTimeDomainList keys on FreqDomainAndTimeDomainCal. That keeps the rule the comment describes: the combined mode matches both blocks and gets both sets of categories. The comment still names TorsionalSurgeForced, so it should probably be reworded to the new name. The fuel and gas dash check moves to TuningModeEnum.FuelOilMode and GasMode, since those descriptions are probably what the series are named after. The FuelModeEnum alias stays because it may still be used elsewhere in the file. LoadCurveTypes.Total replaces the old total-load value in both places, the power-speed curve and its "Reference speed/[RPM]" axis title.

Several fixes are about name resolution, not renames. System.Drawing.Drawing2D is imported, and it has its own FillMode. So I qualify ChartFX.WinForms.FillMode.Solid instead of dropping the using, because DashStyle from that namespace is still needed. The bare catch (Exception) becomes System.Exception, since the short name is probably ambiguous here. The WorkflowVariables and UnitConversion aliases go, as nothing in the file needs them anymore. The total-curve relevance check calls the local IsTotalLoadCurveRelevant the same way the power chart code already does, instead of reaching into ResultHelper.

The helper calls follow their current signatures. AdjustAxisXScales and ApplyDefaultAxisXStepAndScalesByCategory take a general Axis. SetNominalSpeedLimit loses the VariablePropellerDampingResult flag, so that distinction presumably lives inside the result type now; that is worth confirming. The RTF export passes isTvcChart: true in place of useCom. The power-margin arrows are the one spot where visible output can shift. The new call passes 6, 4, false in place of the named 10, 8, isBoth: true. I should check the arrows against a known margin chart, including a negative margin where the dock areas swap.

Some edge cases need care. A solver code that is neither forced nor time-domain must still get only its own categories. The operator precedence in the invalid-mode expression has to stay as it is. Only the compared constant changes, not the && and || grouping. A total load curve that is not relevant must keep the individual curves and the plain "Speed/[RPM]" title.

Tests should pin down three things. First, the category list for each of ForcedVibration, FreqDomainAndTimeDomainCal and FreeAndForcedVibration, with the last one getting both the load-case and the time-domain entries. Second, that a time-domain run whose operating mode has no time-domain load cases counts as invalid. Third, that a total load curve switches the axis title, and that fuel-oil and gas tuning-mode series come out dashed when the default style is solid. Other files touch related enums too, such as LoadCaseSettingsEnum and ResultNeedContextEnum in the dialogs, so the whole solution has to build together.